When a view's node path starts with a name that matches no node, looking the path up throws instead of falling back to a search by the path's last name. Such lookups should find the node by its last name, so views keep working with loosely written paths.

In the view base's lookup helper, the path is split into names, a node carrying the first name is located as curNode, and the remaining names are joined into sringNames and searched for under it with curNode.Find. When no node carries the first name, curNode is null and that call throws. The search by the last name that follows never gets its turn, though it is the one that could still find the node. I guard the call so a null curNode simply yields a null result. Then the existing fallback decides, and I don't restructure the lookup or add an early return.

Paths whose first name exists behave as before. In the FailView test I reach the private FindFirst through reflection and pass "Dialog/StageText". No node named Dialog probably exists there. The test checks that the result is the same Transform as FailView_ui/BackGround/StageText, which pins down both the absence of the exception and the last-name fallback.